On Mono, a control can end up never showing on screen when StopPaint or RestartPaint is called on it before its form has a window. These redraw helpers should stay harmless whatever the control's state, and must not change when or how windows get created.

Right now StopPaint and RestartPaint go straight to control.Handle so they can send WM_SETREDRAW through CommonFunction.SendMessage. Reading Handle on a control that has no window forces WinForms to create one on the spot. When that happens before the form's own window exists, the child's window is created first, and Mono leaves it off the screen. A control with no window has no redraw state to switch, so the right fix is to check IsHandleCreated and return early from both methods. I don't want to create the parent's handle first or defer the call, because that would make a painting helper decide when windows get created.

RestartPaint also needs the guard. Its call to control.Refresh() is skipped too, and nothing is lost, because once a window is created it paints itself. A StopPaint made before the handle exists and a RestartPaint made after it still pair up correctly: the second call turns redraw on, which is already the state, and refreshes the control. It is probably worth checking whether callers also use StopPaint to hide work done on a control that is already shown; they are unaffected, because that control has a handle. A test should call both methods on a control that has not been created yet and assert that IsHandleCreated is still false afterwards.